Looking up a member key such as "T:Reflector.Tests.Sample" returns null when the assembly cannot load every one of its types, even if the wanted type itself loads fine. Lookups should still find the types that did load, so a partly broken assembly does not hide all of its members.

Today the type search calls assembly.GetTypes() and swallows ReflectionTypeLoadException with an empty catch. The comment even says the search then finds nothing in that assembly and returns null. So one bad type hides every good type beside it. The exception already carries the types that did load in its Types array, with null entries for the ones that failed. I'll take loadedTypes from ex.Types instead of dropping them. That is simpler and more faithful than trying to enumerate types another way. Because those null entries now reach the foreach, the name comparison needs a null check first, or it throws a NullReferenceException. The comment should also be rewritten to describe the new behaviour.

For the test, I'll write a small Assembly subclass whose GetTypes throws ReflectionTypeLoadException. Its Types array will hold typeof(Sample) and a null, alongside a TypeLoadException. The test then asserts that MemberKey.GetMemberInfo("T:Reflector.Tests.Sample", ...) over that assembly returns typeof(Sample). This pins down both fixes at once: the loaded types get used, and a null entry does not crash the loop.